When a user has no saved identity filter and the identity filter list comes back empty, opening this view model's screen crashes. The screen should open normally and simply leave no identity filter selected when there is none to pick.

In ViewAppearing I call GetIdentifyFilters and then select NavigationService.CurrentUser.CurrentIdentityFilter, falling back to IdentityFilters[0]. The existing comment already says this relies on at least one entry being present. When the user has no saved filter and the list is empty, the indexer throws before TotalAnimals is ever set. The shared GetIdentifyFilters code has the same weakness. It indexes IdentityFilters[0] and then sets IsSelected on a possibly null filter, so that method is being made null-tolerant too. The sibling view model with the same ViewAppearing pattern gets the same fix.

Here I take FirstOrDefault as the fallback and only call SelectIdentifyFilterCommandExecuteAsync when I actually have a filter. I don't add an early return, because TotalAnimals still has to be computed. I also don't invent a default filter, since choosing nothing is the honest state. A test should open the screen with no saved filter and an empty filter list, and check that nothing throws, no filter is selected, and TotalAnimals matches the herd count. A second test should confirm that a saved filter is still the one selected.